The start map in the adventure test scene only covers walking and menus. J25 also expects the map's story features, and none of them are checked. A location's dialog box should play the current character's line. The hub should carry the "new" icon once the game is cleared and 13 time capsules are collected. Clearing the demo stage should open a road past the mission and play the map's cutscene, one box per line, until the next stage's flag is set. Without tests, these behaviours can break silently.

The existing J25 test calls StartMap and walks left to the hub. It opens and closes the pause menu, walks left again, presses Z and checks that the confirm menu opens with `lastMapLocation` on the hub. It never looks at what the map shows on the way. The scene now gets a location past the mission, per-character dialogs for the stage and the hub, and a cutscene tied to the stage's story flag. The tests need to say what a player should see.

I'll extend the walking test rather than write a separate one. It already reaches the hub with Lilac and presses Z there. Before starting the map I set story flag 46 and the first 13 time capsules. I then assert that the hub's icon has a child named after the map's `newIcon` with "(Clone)" appended. That is probably how MenuWorldMap instantiates it, and I'll confirm before relying on the name. After Z at the hub, the map's `dialogBox` should show "Lilac" in its name TextMesh and "Let's stop by the square." in its text SuperTextMesh.

The cutscene needs a test of its own, because it depends on state set before the map starts. First I start the map with no flags and walk right twice. The icon should stay at x 448, since the mission is the end of the road, and no CutsceneDialog should exist. Then I raise the demo stage's clear flag, switch to Carol and start the map again. Reading the flag through the scene's own field, not a raw index, keeps the test tied to the setup.

To follow the cutscene I count the SuperTextMesh children of its panel that have non-empty text. The cutscene plays on start and probably has a lead-in, so I wait with RunUntil for the first box. The first two presses of Z then each reveal one more box. By the third box the scrollbar group should be active, and one more Z should bring up the okay option. Scrolling needs checking too. After the up arrow and 20 frames, the panel's local y should have dropped by more than 50. Pressing Z then closes the cutscene.

The same test then checks the effects of the clear. Walking right twice now ends at x 576. Walking back to the stage and pressing Z should play Carol's stage line, "Race you to the valley!", because the flag is still at most 1. Finally I set the next stage's flag, restart the map and run 60 frames. No CutsceneDialog should appear, which pins the condition that ends the cutscene. Both tests end with `Assert.Empty(Errors)`. I need `System.Linq` for the count.

One more change is needed in the Watcher. The map's PlayerDialog can sit with zero scale and still hold text. The Watcher would then report a dialog that isn't on screen, so I'll skip PlayerDialog instances with zero local scale.